Tidy up the remove-branding pack-selling wizards. Their setup code carries leftover noise: an alias import for RemoveBrandingOneClickSplitTest that restates the namespace already imported, a fully qualified interface name, a misindented closing brace, and local variables whose names don't say what they hold. This makes the wiring hard to read and review. Behaviour must stay exactly the same.

In this wizard the setup method builds a text-provider factory and pulls a pack-forms provider and a pack-features provider from it. The features provider sits in a variable called removeBrandingPackFeatures, which reads as if it were the features themselves. Further down, a DiscountOfferViewModelFactory is stored in discountOfferViewModel, which hides that it is a factory. Both are then passed into PackViewModelsFactory. I'll rename them to packFeaturesTextProvider, to match packFormsTextProvider next to it, and to discountOfferViewModelFactory. The file also has a using alias mapping RemoveBrandingOneClickSplitTest to SplitTesting.Tests.RemoveBrandingOneClickSplitTest. Since SplitTesting.Tests is already imported, the alias adds nothing, so I'll drop it.

The sibling wizard has the same redundant alias. It also names Monetization.Wizards.IPackSellingWizardSpy in full while already living in that namespace, and its constructor's closing brace sits at column zero. I'll fix those in the same pass. I'm not moving the wiring into a helper or changing how the factories are built, because the goal is readability with no change in behaviour. The renames are local, so nothing outside needs adjusting. The build plus the existing wizard tests should confirm that the same providers and factory still reach PackViewModelsFactory and that the split-test references still resolve without the alias.